On the wizard's sign-in (change user) page, the password box starts empty even when the current user already has a password. Anything typed into it never reaches the view model either. The page should show the current user's password and pass what the user types back to the view model, so that signing in uses it.

The code-behind for the change user control currently selects the text in the email and password fields and then focuses the email box when the page loads. That is all it does with the password field. A PasswordBox's Password cannot be data-bound, so the box never shows ChangeUserVM.Password, and what the user types never reaches the view model. The fix follows the same approach as the activation page, which needs PasswordChanged handlers for its password and confirmation boxes. In the loaded handler, before the existing SelectAll calls, I set txtPassword.Password from ((ChangeUserVM)DataContext).Password. Setting it first means SelectAll still lets typing replace the value.

I also add a txtPassword_PasswordChanged handler that writes the box's text back to the view model. A null password becomes an empty string, because Password cannot be null. Setting Password in the loaded handler probably raises PasswordChanged, which only writes the same value back, so that is harmless. The XAML still needs the PasswordChanged event hooked up to this handler. A test would ideally check that the view model's Password ends up in the box and that edits flow back, but these handlers depend on WPF controls.